Several members of the shell's code have opaque names that hide what they do. The settings-event entry point on every settings module is called `ExpDialogMod_EventHandler_OnSetFontSchemeStyle`, even though it handles every settings event and not only font schemes. The taskbar hangs off a member called `Forms`. The theme catalog exposes its applied colours as `dmf.dmu`. Tests and callers are hard to read and maintain because of this. These members should have descriptive names, with no change in behaviour.

In this test file the orientation tests reach the taskbar through `fixture.Shell.Forms.Taskbar`. They drive the orientation settings module through `ExpDialogMod_EventHandler_OnSetFontSchemeStyle`, sending AfterDialogInit, OnDialogClose with OK, and SelectedIndexChanged. That method is the single event entry point declared on `IShellItem`, and the settings form calls it for init, close, value changes and the OK loop over all pages. Nothing about it concerns font schemes, so the name misleads. `Forms` likewise says nothing about holding the taskbar. I'm renaming the interface method to `HandleSettingsEvent` and `GetColorSchemeControlKey` to `GetModuleKey`. I'm also renaming `Forms` to `Desktop`, `dmf`/`dmu` to `ColorThemes`/`AppliedColors`, and the owner-draw paint method to `PaintContent`.

A pure rename keeps behaviour identical. I'm not reshaping the event dispatch into separate methods per event type, because the form builds the event type from a control name plus "Changed" via Enum.Parse, and that string-driven dispatch suits a single entry point. Every implementer of `IShellItem` and every caller has to move together, or the build breaks. That covers the texts module, the theme catalog, the settings form and all the tests. The remaining implementers and any reflection-based lookups by name still need a look. The tests themselves should keep asserting exactly what they do now. That means the screen's width and height after each orientation change, and the combo text "Landscape Right" after init. It also means that OK on another page leaves the saved value null, and that choosing index 0 and pressing OK saves 1 and turns the screen to portrait.